The level select screen crashes with a null reference while it is being built if the UI prefab has no "fx_key_open" child, or if a chapter entry in the lists it walks has no data behind it. Instead of a broken screen, the menu should still open. A missing unlock effect should just mean no effect is hidden or shown. A chapter with no data should show an empty name, not count as passed, and skip the previous-chapter unlock check. Content that is partly configured or still in progress then no longer blocks players or testers from reaching the level select menu.

When the widget starts up, it looks up the unlock effect object with GenericHelper.FindChildByName(mUIRoot, "fx_key_open", true) and calls SetActive(false) on the result right away. If the prefab lacks that child, the lookup probably returns null and this line throws. Nothing after it runs, so the whole level select screen fails to build. A null check around the SetActive call is enough here. The comment says the object is later moved onto the chapter that was just opened and destroyed by UnlockFXDestroy. Those places probably use mUnlockFXObj too, and they still need a look to see whether they handle null.

The other crash points are inside the loops that create one entry per chapter. There are three loops. The first handles normal and hard progress. The second checks only normal progress. The third needs only the name guard. Each reads chapter.StoryChapter.name() into the "Name" label with no check, so a null chapter throws right there. When chapter is null I set the label to string.Empty. That keeps the entry's layout in place without showing anything misleading.

Further down, the first two loops fetch ChapterInfo objects with GetChapterInfo(i), and the first loop also uses GetChapterInfo(i+100) for hard mode. They then dereference EndStageID to get the last StageInfo and set previousChapterNormalPass or previousChapterHardPass. I make each StageInfo lookup return null when chapter is null. The existing laststage1 != null && laststage1.IsPass test already treats null as not passed, so the pass flags simply stay false. I also add chapter != null to the i>1 condition that guards the previous-chapter lookup through chapterid-1, so that unlock check is skipped when there is no data.

I key all of these guards on chapter instead of adding a separate null check to every ChapterInfo I fetch. That keeps one consistent rule for each loop: an entry with no chapter data shows no name, counts as not passed, and skips the previous-chapter check. It does leave a gap. GetChapterInfo(i) or GetChapterInfo(i+100) could return null even when chapter is not, and EndStageID would still be dereferenced in that case. I need to confirm how those lookups relate to chapter before I rely on this.

Some edge cases are worth thinking through. With a null chapter, previousMapOpen keeps its initial value of true because the i>1 block is skipped. The code after it, which decides whether the entry is clickable or locked, still needs a look to make sure it does not dereference chapter again. It should also not present a data-less entry as open in a confusing way. The third loop gets only the name guard. If it also reads chapter elsewhere, those reads need the same treatment. The "dif" label and the difficulty text setup come right after the name in each loop, and they should be checked for chapter access as well.

A test should build the level select widget from a prefab without "fx_key_open" and confirm it initializes without an exception. A second test should feed a chapter list that has a null entry at index 1 and at a later index. For that entry it should check that the name label is empty, both pass flags are false, no previous-chapter lookup happens, and the neighbouring chapters still render and unlock exactly as they did before.